Backup export and import can miss the most recent data. A record added just before exporting may be absent from the downloaded database, and the safety copy kept during import may lack recent writes. Both should include everything written so far.

Export checks that DbPath exists and then streams the main database file through a FileStream opened with FileShare.ReadWrite. Import copies the current file to DbPath + ".backup" and then writes the upload over it. Both read only the main file. The database probably runs in WAL mode, so recent commits sit in the WAL file until a checkpoint moves them into the main file. A plain byte copy therefore misses them. I want to run "PRAGMA wal_checkpoint(TRUNCATE)" through _db.Database before reading: the sync form in export and ExecuteSqlRawAsync in import. That flushes the WAL into the main file, and TRUNCATE also empties the WAL.

The other route is to copy the -wal file alongside. That gives two files per backup and still leaves the user exporting a single database, so I prefer the checkpoint. A test should post an alarm type and assert its name appears in the exported bytes. It should then post another and assert that name appears in the .backup file after import, instead of comparing against a raw file read taken earlier.